The filter provider's list of filters for a given type is always empty. Filters saved through Filters & Queries store their table as a type name, but only numeric class IDs are matched. Filters on people, for example, should appear on the list for people.

Right now the loop over filters.PagedData tries int.TryParse on OperatingOnType and only compares the parsed number against type_ids. The filter editor stores a type name there, such as "Galsanex.Platform.Application.Person, Galsanex.Platform.Application". So the parse fails for every real filter and nothing is ever added to ret. The fix is to resolve the name with Type.GetType and compare that type's class ID from SystemClass.App.GetClassID against type_ids.

GetClassID can return null, so I fall back to -1, which probably never appears in type_ids. A name that no longer resolves gives null from Type.GetType and is skipped, just as an unparseable value is now. I'm dropping numeric parsing entirely because the editor never writes a number. A test should create a public filter on Person through the FilterView NEW and SAVENEWANDCLOSE actions. It should then assert that GetFilterList for typeof(Person) contains that filter's ID.